The test set business logic is hard to read in a few places, and that makes the code risky to change. The insert and delete reordering routines name the parts of an indent level "chapter", "article" and "rest", which says nothing about the hierarchy. The move routine keeps a variable called a "new" ID that actually holds a sibling left behind at the old location. The planned-date check compares raw status numbers. I want these to read in terms of the hierarchy and the status names, with no change in behaviour.

In the reorder-after-insert and reorder-after-delete routines, an indent level is split into three parts. The first part is everything except the last three characters. The second is the final three-character segment at the depth being shifted. The third is whatever follows that segment in a deeper row. The code calls these `chapter`, `article` and `rest`. Those words suggest a document structure, not a tree of test sets. The comments already describe the first part as the scope of the filter ("same chapter") and the last part as "a row's descendant path". So the names fight the explanation next to them.

I plan to call them `parentIndentLevel`, `currentIndentLevel` and `childIndentLevel`. Together they describe what `IncrementIndentLevel` and `DecrementIndentLevel` act on: the segment at the current depth, while the parent prefix and the child suffix stay put. The comment about the filter matching rows "in the same chapter" becomes "under the same parent". Both routines share the same shape, so I rename them the same way. The SQL built for `Retrieve` keeps the same substrings, comparisons (`>=` for insert, `>` for delete) and sort order, so the queries sent to the database do not change. I leave the loop logic alone too. Each row's level is still rebuilt from the same three pieces in the same order.

In the move routine, `newTestSetId` starts at -1. When the source's old parent still has another child, it takes the ID of that child. The branch depends on whether the source is a folder: one query filters on `FOLDER_YN = 'N'`, the other does not. After the commit, that ID is read back with `RetrieveById` so the old branch can be rolled up from where it now sits. Nothing new is created, so "new" is misleading. `oldSiblingTestSetId` says what it holds, and the comment at its declaration should say the same. The -1 sentinel and the `!= -1` guard stay as they are.

In the update path, a completed test set whose planned date changes is put back to not started. It does this with literal 3 and 1 and a comment that maps those numbers to `TestSetStatus`. Using `(int)TestSetStatus.Completed` and `(int)TestSetStatus.NotStarted` makes the comment unnecessary, so I drop it. Before I rely on that, I still need to check that the enum's underlying values really are 3 and 1. If they are not, this "rename" would quietly change which sets get reopened. The null check on `PlannedDate` and the string comparison of original against current values stay unchanged.

I considered pulling the three-way split into a shared helper, since both reorder routines repeat it. But that changes structure, not just naming, and I want this to stay a pure readability pass with the same behaviour. Other business classes are getting similar cleanups, such as named status values and clearer variable names. I'll keep this file consistent with them, but it doesn't need anything from them to compile.

Tests should pin down that behaviour is unchanged. Inserting at a level such as "AAB" should still push siblings and their subtrees back by one, and deleting should pull later siblings forward. Moving the last child out of a folder, compared with moving one that leaves siblings behind, should still roll up the old branch only in the second case. A completed test set whose planned date is edited should come back as not started, and one in any other status should keep its status.